The tracking-mode drop-down still refers to the old "open" and "click" members of TrackingMode, which no longer match the renamed enum, so the web UI does not build. It should build again and offer the same four choices with valid mode values.

Today the tracking-mode list builds four items: OpenClick, Open, Click and Disabled. Each value is the enum member's ToString(). The single-open and single-click members of TrackingMode are now Opens and Clicks, so the references to Open and Click no longer compile. This is part of a wider sweep: other UI lists such as backup status, render date, priorities and HTTP encoding also point at the new member names.

I only change the two member references. The resource keys, labels and order of the four items stay as they are. Since the values come from ToString(), the posted strings become "Opens" and "Clicks". Any code that parses them back with Enum.Parse still works, but saved settings or markup that hold the literal "Open" or "Click" probably need a look. A test should check that the collection has four items in the current order and that every value parses back to a TrackingMode member.